The Tasks detail window shows only one memory figure, and nothing checks that it is right: any positive number passes. It should show the machine's total physical memory in megabytes plus the memory currently available, so users can judge how much memory pressure there is.

Today `TasksShowMemoryAndProcessor` only checks that `frm.txtMemory` parses to a number above zero. That passes whether the box holds total memory, free memory, bytes or kilobytes, so it says nothing about correctness. I want the test to pin the total exactly: it must equal `ComputerInfo.TotalPhysicalMemory` divided by 1048576 and converted with `CInt`. That conversion rounds to nearest rather than truncating, so the form must produce its figure the same way. For available memory I cannot pin an exact value, since it changes from moment to moment. The honest check is that it is no greater than the total.

I find each value by row, not by control name: the first `TextBox` whose `Top` equals the label's `Top` and whose `Left` is at or past the label's `Right`, taking the leftmost one. That ties the test to what the user sees beside `lblMemory` and the label for available memory, not to field names that may change. It does rely on the boxes sharing their label's exact `Top`, so the form layout probably needs a look. The cores, task count and processor checks stay as they are.